On the stock screen, the two print menu items, 在庫印刷 and the variant that leaves out 保管場所, need to print the stock list that is currently on screen. Users want a paper copy of the parts list for the selected company, with or without the storage-location column, and the output should fit on a single page when the list is short. Today this printing either does nothing useful or cannot be relied on, and nothing checks it.

The stock form frmMain2A has two menu items, 在庫印刷IToolStripMenuItem3 and 在庫印刷保管場所無PToolStripMenuItem. I am giving both a single click handler. It builds a frmPrint, hands it ListView1 through PrintListView, and sets intSkipColumn to 5 when the sender is the 保管場所無 item, so column 5 (保管場所) is dropped. Sharing one handler and choosing by sender seems better than two near-identical handlers, because the only difference between the items is the skipped column. I still need to confirm that frmPrint honours intSkipColumn and that PageRows exposes the laid-out rows per page.

The test covers both items in one loop. It sets up a company with two parts on different shelves, opens the stock form and clicks each item. In the dialog it refreshes, expects exactly one page containing both part names in the 品名 cell, and expects 8 cells per row for the full print and 7 for the 保管場所無 print, since 備考 and the image are hidden. It checks that "棚A" appears only in the full version. Finally it prints through a PreviewPrintController and expects one preview page, which needs the new System.Drawing.Printing import. That page check pins down pagination as well as the row data.